Signed catalogues do not cover the values in their General section. Editing a General value such as EncryptionPublicKey leaves the signature valid. Every section's values should count toward the signature, except the signature entries themselves, so that any such edit is detected.

The routine that builds the hash entries walks the sections and keys in case-insensitive order. It always adds the section header, including "[General]". Its key filter requires the section not to be _GeneralSection and the key not to be one of the two signature keys. The result is that no General key reaches the hash, yet General holds more than signatures. EncryptionPublicKey lives there too, so it sits outside what the signature covers. The comment says the General keys are skipped "as it holds the signatures", which mixes up the section with the two signature entries.

I'll drop the section check and keep only the exclusion of _KeySignatureECCP256 and _KeySignatureRSA. A signature cannot sign itself, so those two must stay out. Outside General, the filter behaves as before. Because the hash input changes, catalogues signed under the old rule will probably stop verifying and need re-signing. The signature tests should add a tampered case that changes General/EncryptionPublicKey and expects verification to fail, next to the existing Tool/Version case.